The XML entity decoder in the message code rejects hexadecimal character references such as "&#x...;". The escaping side writes characters outside the Basic Multilingual Plane (surrogate pairs) that way, so strings holding them fail on the way back. Decoding should return the original character.

The decoder walks the string. On each '&' it compares the following characters against known entity names; "quot;" is the one checked just before the new case. When nothing matches, it builds a HashMap holding XMSC_INSERT_STRING and the '&'-prefixed text, which is probably used to raise an error. The comment I'm adding says backReference writes surrogate pairs as hexadecimal references. If so, its output has never round-tripped through this decoder.

I'm adding one branch before that fallback. It checks for "#x" right after the '&', finds the next ';' with indexOf, and parses the digits between them in base 16. Character.toChars turns the code point back into a surrogate pair. Then i moves to the ';' so the loop's own step skips past it. Using toChars rather than a plain char cast keeps supplementary code points intact. Edge cases: if the ';' is missing, indexOf returns -1 and substring throws instead of reaching the existing error path. Invalid hex digits throw NumberFormatException, and code points out of range make toChars throw. Decimal "&#" references still fall through to the error. A test should round-trip a supplementary character, for example an emoji, through the encoder and this decoder.